Creating a new rack in the rack teach-in writes a rack file that holds nothing but an empty Rack element. Such a file lacks the version, reference position, axis orientation, plate holder and layout sections that later steps and other readers probably expect, so a freshly created rack is not a well-formed rack. A new rack should start as a complete rack file with the rack's default values, no areas yet, and a plate holder that actually has a plate holder file.

Right now `LoadRack` with `create` set checks that the path does not exist yet, writes a bare XML declaration plus an empty `<Rack />` element with `File.WriteAllText`, and marks `_rackCreated`. Everything after that is left to the layout step. Any code that reads the rack before that step, or that assumes sections like `Reference` or the holder type are present, meets a file with none of them. I want the new file to look like a default rack. That means writing it through `SVXMLConfigFile` (with the `Rack` root and the create flag) and not as a hand-built string, so the format matches what the readers use. It gets `Version` "2", a `Reference` block with zero ref position and non-inverted axes, a saved `PlateHolderConfiguration`, and an empty `RackLayout`. Reusing the config classes' own `Save` keeps their defaults in one place instead of copying them here.

The plate holder default needs care. A plain `new PlateHolderConfiguration()` may name a holder type that has no file under `_dataLayer.PlateHolderPath`. So I scan that directory for files with the plate holder extension and take the first one whose name parses as a `HolderTypeEnum`. If none parses, the class default stays. `Directory.GetFiles` order is not guaranteed, so "first" is arbitrary when several exist, and that is acceptable for a default. A test should create a rack and check that the file loads with those defaults, zero areas, and a holder type that has a matching file.